The integration test for the discrepancy analysis report builds its `DiscrepancyAnalysisReportController` by hand. It passes the controller a lazily resolved filter helper. That means the test never checks whether the site actually registers this controller, or whether it can be resolved the way a real request gets it. A broken registration would go unnoticed while the test stays green. The test should get the controller through the same registration the site performs at startup, under the area's controller key. Then a failing registration or missing dependency shows up in this test.

Today the test calls `Model.InitializeContainer()` after setting the assemblies to inspect, and then runs `InitCfg` in a scope. Inside the report test it creates `DiscrepancyAnalysisReportController` directly with `new`. It wraps `IocContainer.Get<IBaseFilterControllerHelper<...>>()` in a `Lazy`, which wires the controller's single dependency by hand. None of this touches the web component registration that the site's startup does in Global.asax. So the test cannot tell whether the Cash area's controllers are registered at all, or under which key.

I want the controller to come out of the container, the way the MVC pipeline would get it. To make that possible, the fixture setup first has to run the site's own registration. `ALRIMEX.Web.Main.Startup` has a `RegisterWebComponents` method, which I reach through reflection as non-public static. I pass it `Model.Components`, and I call it right after `InitializeContainer` and before `InitCfg`. Reusing the startup method is better than copying its registrations into the test, because a copy would drift from what the site really does. The cost is a dependency on a private method's name and signature. If it gets renamed, `GetMethod` returns null and setup fails with an unclear error. That is acceptable for an integration fixture, but worth noting.

The controller is then resolved as `MiroLin.Web.Controllers.BaseController.IIxnedorBaseController` under a named key and cast to `DiscrepancyAnalysisReportController`. The key is the area and controller name, "Cash/DiscrepancyAnalysisReport", followed by "#" and the filter type's full name, all lowercased. I believe this is the convention the registration uses for filter controllers. I still need to check that against `RegisterWebComponents` and confirm the lowercasing, because a mismatch would fail the lookup. If the lookup returns a different controller type, the cast throws, and that is also a useful failure.

Everything after resolution stays the same: `SignIn`, setting the logger through reflection, and the PDF export assertions. The test should now prove three things. The registered controller resolves inside a scope with functional rights disabled, it is the expected type, and it still exports the account's days as PDF. I will update the test's summary to say the controller is obtained as the site registers it.